When a table's name is part of another table's name, its chart is not found reliably. Table "ES" can pick up a chart titled "ES2". Forms for one table should be matched only to that table's own chart and sibling windows, not to similarly named ones.

Right now the loop over MyForm.MdiChildren picks a FormChart whenever its Text contains sTable anywhere. Because the loop has no break, the last match in MdiChildren order wins. So a table "ES" can bind to the chart for "ES2", or to any title that happens to include "ES". I'm switching to a prefix test on sTable followed by " - ", which only matches if chart titles are built as the table name, then " - ", then more text. I'll confirm that in the title construction before relying on it.

An exact-equality test wouldn't work because the title carries more than the table name. A bare prefix test would still match "ES2" for "ES". The same Contains check also appears where trade and perform forms are closed, in two other chart lookups, and in the SourceChart revalidation, and all of these need the same rule.

A test should open charts for "ES" and "ES2" and check that "ES" resolves only to its own chart.